The data display helper produces wrong or failing output in two places. A single-precision analog waveform whose timing has no timestamp still has its first timestamp read and printed. The double-precision waveform already skips the timestamp in that case, so the two disagree. Separately, when a variant's attributes are listed, each attribute value is formatted using the outer variant's inner type rather than the attribute's own type. The wanted result is that single waveforms behave like double waveforms and each attribute is shown according to its own type.

In the waveform branch, the double case checks `PrecisionTiming.HasTimeStamp` before it calls `GetTimeStamps(1).First()`. The existing comment even points out that the single case does not. The `AnalogWaveform<float>` branch calls `GetTimeStamps(1).First()` unconditionally. It converts that value from UTC to local time and always appends it followed by ", ". For timing that carries no timestamp, this probably either throws or prints a meaningless time. I will wrap the single branch in the same `HasTimeStamp` guard, so the timestamp and its trailing separator appear only when a timestamp exists. The delta-time part that follows keeps running in either case. A shared helper for both branches could work, but matching the existing double branch keeps the change small. Once the two cases behave alike, the comment about their difference is no longer true, so I will reword it to say simply that the timestamp is shown only when the timing carries one.

In the variant attribute loop, `AppendElementString` receives the attribute's `Data` but also `variantData.InnerType`, which is the type of the containing variant's value, not of the attribute. If the attribute's type differs from the outer value's type, the value is formatted wrongly. I will pass `variantData.GetAttribute(attribute).InnerType` so the data and its type come from the same object. The `maxLength - 6` budget and the condensed handling stay as they are.

Tests should cover a single waveform without a timestamp: it should display without error and with no leading timestamp or comma. A single waveform with a timestamp should keep its current output. A variant whose attribute has a different type than its value, for example a numeric value with a string attribute, should render the attribute according to the attribute's own type.